The test base class `WindowTest` keeps the `ViewModelLocator` it builds as a protected field. Tests only need the view models it hands out, so the field is clutter that derived tests might start to depend on. Make the locator local to setup and keep the view model fields.

Right now the `WindowTest` constructor resets `SimpleIoc.Default` and builds a `ViewModelLocator`. It keeps that locator in a protected readonly `Locator` field, then reads `HeaderViewModel`, `DeviceListViewModel`, `ParameterViewModel` and `CapacityViewModel` into their own protected fields. After that the locator is never used again in this class. Derived tests already get the view models through `Header`, `Devices`, `Parameters` and `Capacity`. Exposing the locator as well only invites tests to go around those fields, for example by pulling some other view model straight out of the container.

I'll make the locator a local variable in the constructor and drop the field. I won't hide it behind a private field instead, because nothing in the class reads it later. The order of setup stays the same: reset, build the locator, set `LanguageEnSelected`, then execute `UserControlLoaded`. Before I finish I still need to search the test project for any derived test that reads `Locator` and move it to the matching view model field. That search is the real check here, since no behaviour changes and the existing tests should build and pass as they do now.